On the home screen's header, the working-funds and fixed-funds labels count up or down to a new amount whenever money changes. Once a balance is large, above about 2^24, a small change such as gaining 50 no longer animates properly. The count can stall, and the label may never settle on the real new amount. Players with big balances then see stale or wrong figures in the header. Both labels should always end on the exact new sums, whatever the size of the balance and however small the change.

The flow and fixed amounts are held as double (`flowMoney`, `fixedMoney`), but the running display values `lastFloawMoney` and `lastFixedMoney` are floats. When money changes, the step is computed as 1% of the difference, casting the target to float before subtracting, and then raised to at least plus or minus 1. The coroutines `ChangFlowMoney` and `ChangFixedMoney` then add that step each frame while the float gap is larger than one step. Above 2^24 a float can no longer represent every integer. Adding a step of 1 to a value near 2e7 can round back to the same value, so the loop cannot close the gap and the label does not reach the target. The cast of the target to float also throws away its low digits before the subtraction, so the small difference itself is already distorted.

My fix is to keep the running values in double. The subtraction for the step happens in double, and only the result is cast to float for `flowOffest` and `fixedOffest`. A step is a small size, so float is adequate for it. The loop comparisons use `Math.Abs` on the double difference, because `Mathf.Abs` takes only float or int, so the operands would have to be cast back to float. I keep the existing step rule, 1% with a floor of one unit, and the snap to the exact target once the remainder is within one step. Both labels then call `ToUnitString` on a double, which I expect to work, since the money totals are already doubles. I still need to confirm the file can see `System.Math`.

A test should raise the balance past 2^24 (2e7 works), wait for the total label to read the new sum, then add a small amount such as 50. It should wait until both the working-funds label and the total label show the exact new sums.